In the hyper bunker's unit selection panel, typing a unit count into the input box does not keep that count. With 99 units available, typing 98 leaves 97 selected, because the typed count is turned into a slider percentage and the panel then reads the count back from that percentage. Players should end up with the number they typed, or as close as the percent slider allows, rather than one that is consistently a bit lower. Please fix this and add a client test for the 98-of-99 case so it does not come back.

In UnitsSelectionPanelView.OnInputChange, once the typed value is validated and written back to _labelInput, the slider is set with `currentInput * 100 / _unit.MaxCount`. That is integer division, and the comment next to it says so: 7 of 30 gives 23. The panel then probably derives the selected count from the slider's percent, likely in UpdateQuantity. For 98 of 99 the exact ratio is about 98.99 percent. Integer division truncates it to 98, and 98 percent of 99 is about 97.02, so the count comes back as 97. Truncation never pushes the percent up, so the count read back tends to fall below what was typed.

The fix belongs where the count is turned into a percent. I could also change how the count is read back, for example by rounding up there or by storing the typed count beside the slider. But the read-back is used by ordinary slider drags too, and the panel only needs one source of truth. Rounding to the nearest percent, with `Math.Round(currentInput * 100.0 / _unit.MaxCount)` cast back to int, gives 99 in this case. 99 percent of 99 is about 98.01, which comes back as 98. The 100.0 is needed so the division happens in floating point before rounding. Note that Math.Round's default mode sends exact .5 ties to the even neighbour. The comment needs updating to describe the new rounding and use the 98-of-99 example.

The slider still moves in whole percents. So when MaxCount is above 100, some counts still cannot be hit exactly. Nearest-percent rounding reduces the drift but does not remove it in every case.

For the test, I create a bare UnitsSelectionPanelView and an NSliderWrapper on a UISlider, configured with ConfigureSlider(1, 100, 100). I add a UIInput holding "98". Then I set the private fields _slider, _labelInput and _unit by reflection, with _unit built from a Fleet.Unit of 99 "Fighter" units, and invoke OnInputChange. The assertion rebuilds the count from the slider, as Math.Round(CurrentValue * 99 * 0.01), and checks that it equals 98. This needs new usings for reflection, the slider widgets, flights, game parameters and the hyper bunker views.